The messages about perimeter runs in the confrontante/registry geometry step print numbers inconsistently. The "run too short" message uses a generic format and culture, and the stretch summary comes from a cryptically named helper. Numbers should read naturally in the user's chosen format culture, with the summary produced clearly.

When GeoPerimeter.SidesAlong returns an empty path, the code writes Strings.RegGeoRunShort followed by minRun formatted with Fmt and CI. Those are probably a shared fixed-precision format and the invariant culture, so 0.5 can come out with padded decimals or a period where the user expects a comma. The success branch calls Len(path.Count, sum of side lengths). That name says nothing about producing the "n sides, total length" text the user sees. I'll format minRun with "0.##" under FormatCulture, which trims trailing zeros and respects the user's decimal separator. I'll also move to a descriptively named FormatStretchSummary for the count and length.

FormatCulture and FormatStretchSummary have to exist. I need to check where Len and CI are defined and whether other callers still use them, and either migrate or remove them. A test should run the step with a comma-decimal culture and check that the short-run message shows "0,5". It should also check that the summary text for a known path count and length matches the expected format.